The enemy hallway animator throws a null reference error when its Animator is missing or has been destroyed. This happens both when the enemy is made to fall to the ground and when its cover mode is queried. These calls should quietly do nothing, or report no cover, so enemies that lose their Animator don't spam errors or break callers like GunFireReworkN.

The fall-to-ground method checks only `anim.isInitialized`, so a null or destroyed `anim` throws before the check can help. The cover-mode getter looks guarded, but it isn't. The ternary binds as `(anim && GetBool(b_CoverL)) ? 1 : (anim.GetBool(b_CoverR) ? 2 : 0)`. When `anim` is missing, the first condition is false and evaluation falls straight into `anim.GetBool(b_CoverR)`, which dereferences the missing Animator. The existing guard therefore covers the wrong branch.

For the fall method, I'll put an `anim &&` check before `isInitialized`. Unity's bool conversion treats destroyed objects as false, so that case is covered too. For the getter, I'd rather not add parentheses to the existing ternary, because a leading `!anim ? 0 :` reads more clearly and puts the guard ahead of both lookups. The result stays 0 for "no cover", which matches the numbering GunFireReworkN uses. A test should destroy the Animator and confirm that both calls run without throwing and that the getter returns 0. It should also confirm that cover L still gives 1 and cover R gives 2 when the Animator exists.